This sigil-definition code no longer lines up with the APIs it calls. Several shared methods across the project have had their parameters renamed so the names say what they actually do, and some now have sensible defaults. The calls here still use the old argument names, so the file stops building. The calls should be brought in line with the current signatures without changing how spread previews or pose validation behave. This class's own placement helpers should also be as convenient to call as the rest of the codebase, with common flags left off when they take their usual value.

Right now the spread preview calls `ShapeCollection<int>.SpreadShape` with a named `ignoreCollision:` argument. It passes true when `spreadIgnoreCollision` is non-zero, and in that branch it uses the full container. Otherwise it passes false and uses only empty-or-ghost space. The pose searches in `GetValidPoses`-style code and in `HasAnyValidPoses` call the placement requirement's `CanBePlacedAt` with `sigil: this`. Both names are stale. The true branch of `SpreadShape` is really about spreading through vertex-adjacent tiles, so that parameter is now `useVertexAdjacency`. The requirement's sigil argument is now `sourceSigil`. Other callers elsewhere, such as the starting-card lookups and `IsCompletelyFull`, are being renamed in the same way.

I'm only renaming the named arguments, not switching to positional ones. The code's habit of naming bools at the call site is the only thing that makes these calls readable. A positional `true` next to `infinite` would be easy to misread. In the non-ignoring branch I drop the explicit false and rely on the parameter's default. That keeps the ordinary spread call plain. I still need to confirm that `useVertexAdjacency` really defaults to false and that the renamed flag means exactly what `ignoreCollision: true` meant. If its semantics changed along with the name, the preview for ignore-collision spreads would shift, and this file wouldn't show it.

On this class's own API, I'm giving `CanBePlacedAt` default values of false for `ignoreSelf` and `ignorePriorityCard`, and giving `HasAnyValidPoses` a default of false for `ignorePriorityCard`. This matches what is happening to `ClearAllInvalidSigils`, `ClearAllUntrackedSigils` and `SigilTriggeredVisuals`. Existing callers that pass every argument keep working unchanged. In `HasAnyValidPoses`, `allowedRotations` and `mustUseRunes` already follow `ignorePriorityCard` with defaults, so giving it a default too is legal and keeps the optional parameters in a tidy row. I should scan for overloads of `CanBePlacedAt` that the new defaults could make ambiguous.

For tests, the important thing is that behaviour holds. A spread preview with `spreadIgnoreCollision` set should produce the same tiles as before. So should one without it, against the empty-or-ghost container. `HasAnyValidPoses` and the valid-pose enumeration should return identical results whether `ignorePriorityCard` is passed explicitly as false or left to its default. A case with a priority card present would show that the flag is still passed to `CanBePlacedAt` in the argument after `sourceSigil`.